The DigiGasOX sensor screen has no automated screen tests. Its info title also shows the DigiGasCD title instead of its own. We want tests for the O2 offset, barometric offset and warm-up time set/get and their range messages. We also want a test that entering another model's identification shows the "use proper sensor config" notice. A status message that is immediately overwritten must still count as shown.

The ScreenSession test base builds the screen for a sensor type, finds the user control in "panelSensor" and starts communication. Its helpers read controls and the log through Get and WaitFor. For the DigiGasOX case I have to check that a status message appeared. The status box "textBoxCurrentStatus" is probably overwritten at once by polled replies. Polling its current Text would then be racy and could miss the message entirely. So I'll hook its TextChanged event right after locating the screen and before clicking "buttonStartComm". Each text goes into a list, and the list is locked because the handler and the test thread touch it from different threads. A new StatusShown method waits until any recorded entry contains the text. It uses Contains and not equality, since the status may wrap the message in more text.

The DigiGasOX session and test class need their own new file. That file reuses AdiSensorScreenTests with the O2 measurement box. The title switch in the DigiGasOX screen should use INFO_TITLE_DIGIGAS_OX. The identification test must assert both the sent XW_SENSORINFO command and the status notice.